The licensing helper class relies on four class-level constants named BAT1 through BAT4. These names say nothing about what the values mean. A reader has to dig through the comments at the bottom of the class, or through each call site, to learn which one is the character table, which is the bit width per character, and which relate to the CRC. Two of them also hold the same value, so they are easy to swap by mistake. Please give these constants self-explanatory names so the key-encoding and CRC code reads on its own. Behaviour must stay exactly the same.

Right now the class declares four static fields with opaque names. BAT1 is the character table used to map a value to a key character and back. BAT2 is the number of bits that encode one character. BAT3 is the value passed to CalcCRC. BAT4 is the length of the CRC field written into the bit array. The only place that explains any of this is the trailing comment on the BAT2, BAT3 and BAT4 declarations. Every use site, including CreateBitArray, CalcAndSetCRC, ValidateCRC, ConvertBitArrayToAscii and ConvertAsciiToBitsArray, reads as arithmetic on meaningless tokens.

The real hazard is that BAT2 and BAT4 are both 5. A call such as SetValueToArray(0, BAT4, ...) would compile and behave identically with BAT2. That hides the fact that one value is a field width for the CRC and the other is a per-character bit width. If either value ever changes, code that mixed them up would quietly break. Names that describe the role make that kind of slip visible.

I'll rename them to KEY_ALPHABET, BITS_PER_CHAR, CRC_MOD and CRC_LENGTH, and keep the values and declaration form otherwise as they are. I'm considering turning them into const or readonly fields, since nothing should reassign them. That is a separate change with its own small risk, though, because const on a string or byte changes how the values are bound. I'd rather keep this purely a rename. The existing all-caps naming style at the bottom stays, and I'll update the BITS_PER_CHAR comment so it refers to KEY_ALPHABET instead of BAT1.

For each use site I need to pick the correct new name by role, not by value. The bit-array size in CreateBitArray and every per-character loop and index multiplier use BITS_PER_CHAR. The clearing and writing of the CRC field, and the length passed to GetCRC, use CRC_LENGTH. The second argument to CalcCRC uses CRC_MOD. Lookups into the character table use KEY_ALPHABET. In ConvertBitArrayToAscii I can drop the explicit (double) cast on the divisor. The numerator is already a double, so the division stays floating-point and Math.Ceiling gets the same result.

The fields have default (private) accessibility, so nothing outside this class can reference them. The compiler will flag any use site I miss. I should still search the rest of the class for leftover BAT references beyond the methods I've listed, and check that nothing relies on the old names through reflection, which seems unlikely.

Because nothing functional changes, a test only needs to pin down that outputs are identical. Converting a fixed bit pattern to a string and back should give the same bits. CreateBitArray should still produce an array sized at five bits per character. A bit array that has had its CRC set should still pass the CRC validation routine, and one with a flipped bit should still fail it, exactly as before. If tests with known expected strings already exist, they should pass unchanged.